The tbYards data-access class is split across partial files, and its overloaded Shared query methods (GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort) don't state that they are overloads. We are now adding or regenerating overloads of these names in other partial files, as we are doing for the JobStages, Rigs and Jobs classes. When those declarations say they are overloads and these don't, the project won't build. The tbYards declarations need to match, so the whole set compiles and callers keep reaching the same methods they do today.

Right now `clsDbtbYards` is a `Partial Friend NotInheritable Class` with several Shared query methods that share names but differ in parameters. There are two `GetRecord` variants, one taking a `Guid` and one a `ParamArray` of `SqlParameter`. There are three `GetDataRow` variants, taking a connection alone, a connection plus a ParamArray, or a connection plus a `Guid`. `GetDataTable` and `GetDataTableSort` each have a version with and without parameters. There are also single-signature `GetRecordLike` and `GetDataRowLike`. All of them are declared plain `Friend Shared Function` with no `Overloads` modifier. That is legal as long as no declaration of the same name anywhere in the class uses `Overloads`.

The trouble is the rule VB applies across all parts of a partial class. If any declaration of a name carries `Overloads`, every other declaration of that name in the class must carry it too, or the compiler rejects the whole group. We are bringing these generated data-access classes into one style. The JobStages and Rigs classes are getting `Overloads` on their overloaded Shared methods in the same pass. Further overloads of these names are probably going into other partial files of the class, written with `Overloads`. Once that happens, the unmarked declarations here stop compiling. So the fix is to mark every same-name declaration in this part `Overloads`.

The code suggests another route: drop `Overloads` from the new declarations instead. I don't want that. The house style in the sibling classes is moving toward explicit `Overloads`, and mixing styles per file means each generator run or hand edit can trip the same error again. I also considered adding `Overloads` only to names that have more than one signature in this part. I'm including `GetRecordLike` and `GetDataRowLike` anyway. A sibling of either name may live, or later appear, in another partial file, and the rule is per name across the whole class, not per file.

On behaviour, I expect nothing to change. The class is `NotInheritable` and these are Shared members. `Overloads` here only states that the declarations overload each other within this class; it doesn't add or remove any signature. Overload resolution at call sites should pick exactly what it picks today. For example, `GetDataRow(conn, someGuid)` should still bind to the `Guid` variant rather than the ParamArray one, and a bare `GetRecord()` should still go to the ParamArray form. One thing still needs a look: whether any base type or module contributes a member with one of these names, because `Overloads` versus shadowing matters only in that case. I believe it doesn't, but I'll check.

Beyond this part, every other declaration of these same names across the class's partial files has to agree. If another part of `clsDbtbYards` declares, say, a `GetDataTableSort` or `GetRecord` without `Overloads`, it needs the modifier as well, or the build fails the other way round. The bodies, SQL text, connection handling and error wrapping stay exactly as they are; only the modifiers change.

For verification, the key check is that the project builds cleanly with all partial parts of the class together. Beyond that, a test should call each overload with its distinctive argument shape: a `Guid`, an explicit `SqlParameter` array, no parameters, and a sort string plus connection. It should assert that the same rows come back as before, which pins down that resolution didn't shift. A `Like` call with a string pattern parameter should still filter with LIKE.